Several test classes each create member accounts in their own way. Some open their own SQLite connection, some hard-code an id, some encrypt a password with a key the test must know, and others copy the seeded admin's password. The columns they fill also differ, for example the end time and the active database. The past-exam tests are one of these copies. I want every test to create members the same shared way, with the same fields and the same known password, so that the setups cannot drift apart or collide on ids.

In the past-exam tests, Exec opens its own SqliteConnection to a file under Browser.Web's db folder, binds each value as a ? parameter, runs the statement, and then returns the table's max(id) through Browser.Scalar. Exam calls it to insert into T_member. It sets the id from the digits of the member name, stores cs.Encrypt("pw", "YOURKEY2") as the password, and fills only some of the columns. The tests then log in with "pw". The exam and support tests carry near copies of the same code, and each fills different columns. One uses an endtime of 2099 and another 2000. The shared Browser.Query exists, but it takes no parameters, which is probably why this class kept its own connection code.

I will give Browser.Query a params list of values, bound the same way Exec binds them now, and add one member helper on Browser. The helper copies Pwd from the seeded admin row instead of encrypting a password, so no test needs to know the key or the cipher. Every member then logs in with "admin", and both tests here change their LoggedIn calls to match. The helper also sets ActiveDB, the integral and login counters, and the 2099 endtime for everyone, which the member insert in this class did not set before.

Exec keeps its role of returning max(id). Its body becomes a single call to the parameterised Query. Query runs statements through a data adapter's Fill, so I still need to check that inserts and updates really execute that way, since the second test also sends an update on T_SysSet through Exec. The helper no longer supplies an id, so I need to look at whether T_member's id fills itself in. The support tests computed max(id)+1 themselves, which suggests it might not. The other test classes change together so that nothing still opens a direct connection.

The existing assertions should stay as they are. They check my_score.aspx and loadMyExamPage for the exam id and still pass only if the member created through the shared helper can log in with "admin" and see its own exams. That also confirms that the parameter binding in Query works.